Several data-format enum members have generic names like Pressure, Length, Angular, Force, Torque and Area. They do not say which unit a raw value must be in before it is formatted. Other members, such as the square-centimetre area, already name their unit, so the set is inconsistent. Callers can pass a value in the wrong base unit without noticing. Every format name should state its base unit. Unit labels and formatted output must stay the same.

This switch maps an EnumDataFormat and a unit system to a label string. Pressure goes to PressureDataFormater.GetUnit, Length to MeterLengthDataFormater.GetUnit, KiloNewtonTorque to KiloNewtonTorqueDataFormater.GetUnit, and Angular to "°". SquareCentimeterAreaPerMeterLength joins the area and length labels with "/". The trouble is naming. Some members carry a unit (SquareCentimeterArea, MegaNewtonTorque) and others are bare quantities, so at a call site like the stress chart or the flexural results it is unclear whether a value should be in MPa or in metres. KiloNewtonTorque also leaves out the metre. I'm renaming the members so each states its unit: MegaPascalPressure, MeterLength, SquareCentimeterAreaPerMeter, KiloNewtonMeterTorque and DegreeAngle, with matching renames for force and area in the callers.

I'm renaming outright rather than adding unit-named aliases beside the old members. An alias with the same underlying value would produce a duplicate case label in this switch, and leaving the old names in place would keep the ambiguity. A hard rename makes the compiler flag every use, so all view models, chart code and any XAML or other name-based references have to be updated. Anything that persists the enum by name probably needs a look too. The formater classes keep their names, so the labels themselves do not change. A test should check that every renamed member still returns the same label for each unit system, including the composite area-per-length label and the degree sign.